The DAL project does not compile cleanly. Several files import namespaces the project probably no longer resolves, such as Types.ArquivoPEF, Types.Constants and Types.Enumerador. That blocks building and testing the data layer against a real database. The PEF data-access class should build and keep working. CarregarMarcadas should still return the marked instalments as the shared ContaAPagar type from DrateVio.Virtual.Types, with the same query and results.

Right now the file imports DrateVio.Virtual.Types.ArquivoPEF. CarregarMarcadas declares, builds and fills a List<ContaAPagar> using the bare name, so which ContaAPagar the compiler picks depends on the imported namespaces. The ArquivoPEF import has to go, as it does in the sibling PEF files. The Constants, Enumerador and Util.Interface.Comum imports elsewhere are going for the same reason. Once ArquivoPEF is gone, the bare name becomes risky. We sit inside DrateVio.Virtual.DAL.PEF, and a type declared in an enclosing namespace wins over anything brought in by a using directive. If the DAL has its own ContaAPagar class, which is likely given how the DAL names its classes after the types, the bare name would bind to that. I will qualify the return type, the list and the object creation as Types.ContaAPagar. Inside DrateVio.Virtual, that resolves to DrateVio.Virtual.Types. A using alias would also work, but the Types.X / DAL.X style is what the new tests use already, so qualifying is more consistent.

Behaviour must not change. The WHERE text still follows "WHERE " with no trailing newline. Grupo and Empresa still come from the arguments, and an empty reader still gives an empty list rather than null. I still need to check that the callers of CarregarMarcadas compile against Types.ContaAPagar. A database-backed test should pin down three things: rows marked by one user across filiais and unidades come back with the grupo and empresa passed in, rows with no sequenciapef are left out, and a user with no marks gets an empty list.